When a device sends more bytes than receive_buffer can hold, the read after each Modbus request throws. The exception then skips or silently drops that reply. The read should take at most one buffer's worth and leave any extra bytes in the port. That way a long or noisy reply no longer aborts the whole request cycle.

Right now each request writes the command, sleeps, and clears the previous span of receive_buffer. It then sets global_length to settings.comport.BytesToRead and calls Read with that count. If the port holds more bytes than receive_buffer.Length, Read gets an offset plus count past the array end and throws. In places the catch swallows this, so the reply is lost with no message. I'll cap global_length at receive_buffer.Length with Math.Min. I won't resize the buffer or discard the port's input, because the fixed buffer matches the expected frame size. Capping also keeps the rest of the flow as it is: the CRC over global_length - 2 and the next Array.Clear both use the capped length. Extra bytes stay queued in the port and will probably show up in the next read, which the CRC check should then reject.

The same pattern repeats in all four blocks here and in many other forms, so every one of them needs the same cap. A comment elsewhere claims Read throws and the catch skips the record set. That comment needs updating. A test should fill the port with more than one buffer of bytes and check that Read is never asked for more than receive_buffer.Length bytes.